Users can choose to remove an author's libraries from a location where that author's folder can't be written, such as a locked-down or shared location, and the removal then fails. Before offering removal, the app needs to know whether the author's folder is writable.

Today the model can find an author by number with GetAuthor. Nothing tells whether that author's folder under the location's Libraries directory, keyed by the author's Number, can be written. So the UI has no basis for allowing or refusing removal. Read-only attributes on the directory don't reflect ACLs or share permissions. The most reliable test is to try it: write an empty probe file in Location.Path/Libraries/<Number>, delete it, and return true. Any exception returns false.

Edge cases follow from that choice. A missing author folder throws on the write, so it counts as not writable. If the write succeeds but the delete fails, the method returns false and probably leaves the probe file behind. The method's name reads as the opposite of what it returns, because true means writable. Callers must go by the doc comment, and that mismatch still needs a look. The callers that gate library removal still need to be wired to this check. A test should confirm true for a writable folder, false for a missing or read-only one, and that no probe file remains after a true result.